The correlation matrix window no longer builds against the current table, look and performance libraries. Some of the border, time-period and performance-mode values it uses have been renamed in those libraries. Its toolbar is also empty when the window opens: the period label, the period selector and the properties button never appear. Users therefore cannot change the correlation period or open the settings dialog from the toolbar. The window should compile again and show its grid lines as before. It should preselect the stored period, offer the right performance modes in its settings dialog, and show a working toolbar.

Today the control sets `Table.BorderType` in two places, during initialisation and when the "GridVisible" setting changes. In both it picks `BorderType.All` or `BorderType.None` from `serializableProperties.GridVisible`. The settings dialog restricts `PerformanceInputControl.DisplayedMode` to `PerfMode.All` with `CurrentDay` and `Date` masked out. When the period combo is initialised from a parameter, it compares `StartOffsetPeriod` with `TimePeriod.months`, `weeks` and `years` to pick item 1, 0 or 2. In `InitializeComponent`, `CMToolbar` is created and added to `ultraToolbarsManager1`, but no tools are ever registered with the manager or placed on that toolbar.

There are two causes. The shared enums now use different member names: `BorderType.AllLines`, `TimePeriod.Month`/`Week`/`Year`, and performance modes expressed as `Percentage`, `Dividends` and `Factors`. The old names no longer resolve, so this file fails to compile. Separately, the code keyed on `toolPeriodText`, `toolPeriod` and `toolProperties` has nothing behind those keys. InitToolbar is meant to fill the period combo, and the properties button is meant to open the dialog, but neither tool exists, so the toolbar stays blank.

For the enums I map each use onto the new member rather than adding aliases or a translation layer. The meaning is unchanged: all grid lines, or none, and one week, month or year. Only the spelling differs. The performance mode needs more care. The old expression removed current-day and fixed-date from "all". If the new enum no longer has those members, listing the remaining flags is clearer than masking against an `All` value that may not exist. I still need to confirm in the PerfMode definition that `Percentage | Dividends | Factors` really is every mode. Otherwise the "offers every mode" comment would be wrong, and a mode would silently disappear from the dialog. For the toolbar, I create the three tools in `InitializeComponent`, next to where `CMToolbar` is built. Each tool has to be in `ultraToolbarsManager1.Tools` before `CMToolbar.Tools.AddTool` can refer to it by key. A label, a combo and a button carrying the `toolProperties` key with a "..." caption give the order the comment describes: period label, period combo, properties button.

For edge cases, the period matching only fires when `StartOffsetValue` is 1. Other offsets fall through to the existing later branches, and I leave that as it is. The combo must already hold its items when the parameter is applied, which is why InitToolbar still fills it after the tools exist. The handler on `OnComboOffsetChanged` is removed on both dialog paths, and I leave that unchanged.

Other matrix code changes alongside. The cross-rate matrix control gets the same `BorderType.AllLines` rename in both places, and its report header uses the renamed insert type. The header cell viewer falls back to `PainterFont.Default` instead of `None`. The matrix base gains an `Appearance` override so the table's painter collection is created from the window's appearance and follows it afterwards. I should also search for any remaining uses of the old enum names in the rest of the project.

A test should host the correlation matrix window in a form with a test `MainUi` instance, as the cross-rate window test does. It should check that the toolbar holds the label, combo and properties tools in that order, and that the combo has been filled. It should check that a stored one-month parameter selects the month item. And it should check that the table uses `AllLines` when GridVisible is true and `None` when it is false.